The project's source files have piled up unused and stale namespace imports, and some now reference namespaces that cause trouble. In this form, the curve dialog opened from the chart should resolve to the right form type without ambiguity. The wanted outcome is a cleaner build with no behaviour change.

This file imports LorvaTix.ImageProc, ColorScience.ChrominanceCorrection and a static import of ImageSpec.UserControls.UCColorCheck, and the code here probably no longer needs any of them. I am dropping them as part of a wider pass that trims dead usings across the project. The one real code point is the spot that builds FormCurve from xs and ys and calls ShowDialog. With the static UCColorCheck import gone, and with other namespaces possibly exposing a FormCurve, the bare name is fragile. So I qualify it as ChildForms.FormCurve instead of adding another using directive that could clash again.

The dialog still gets the same xs and ys arrays and still opens modally. I need to confirm that ChildForms.FormCurve exists under the ImageSpec namespace and takes the same (xs, ys) constructor. The check is that the project builds with no unresolved names, and that the curve dialog opens and plots as it did before.